On the title screen, tapping one of the extra link icons can open the wrong web page, or none at all. The click handler looks up the URL by the button's position in the platform settings list, but the icons actually built may not line up with that list one-to-one. Each icon should open exactly the URL it was created with. Separately, the title screen should not crash when the map object fails to load.

Today the buttons go into m_OtherLinkButtons as they are created from linkIconDatas. In the click handler, FindIndex gives the button's index in that list. That index is then used to look up AvabelSetting.Instance.GetDataOnPlatform().OtherLinkIconList[linkIndex].LinkUrl. This only works if every settings entry produces a button, in the same order. The setup loop has an early yield break and builds from linkIconDatas, so an entry that is skipped, or a differently shaped source, probably shifts the indices. Then a tap opens another icon's link, or falls outside the bound check and does nothing.

The direct fix is to record the URL at the same moment the button is recorded. I'll keep a parallel m_OtherLinkUrls list, append url right after m_OtherLinkButtons.Add(button), and clear it wherever the button list is cleared. The click handler then bounds-checks against m_OtherLinkUrls.Count and reads from it, so it no longer depends on the settings array at click time. Another route is storing the URL on the button component. But a parallel list matches the existing lookup by index and touches the least code. Both lists must stay in step, which they do as long as every Add and Clear is paired.

In the same area, mapObj from the asset bundle load can be null, and GetComponentInChildren would throw. Guarding it lets the existing if (mapCamera) check skip the camera setup.

A test should build icons from data where one settings entry is skipped, then check that each button opens its own URL.